In the app view model, the private field behind the AppImageSource property is called _bitmapImage. The name describes the type rather than what the field holds, so it reads inconsistently next to the property. Rename it to match the property it backs, with no change in behavior.

Right now the view model keeps the image shown in the help window in a field named _bitmapImage. The only thing it does is back the public AppImageSource property. The getter returns it, and the setter assigns it and then raises NotifyPropertyChanged("AppImageSource"). Naming the field after its type hides how it pairs with the property. The convention here of underscore plus camel-cased property name makes that link obvious, so I'll rename the field _appImageSource.

This is a private rename only. The field's declaration, the getter and the setter are the places that have to change. The public property name and the notification string stay exactly as they are, so bindings are unaffected. I should still search the rest of the class for any other use of _bitmapImage, because those would stop compiling. No test is needed beyond the build passing and AppImageSource still raising change notifications.